A beam whose weapon type is unset fails when it hits an enemy barrier. The hit effect reads its colour from the weapon type, so a beam fired with no type breaks at that point. Such a beam should still stop at the first barrier, show the hit effect, and spare targets beyond it. The regression test should cover this case.

In Beam, when the check ray finds a barrier closer than 64 units, it calls WeaponHitHandler.EmitBarrierHit and passes myType.colour. If myType is null, that call throws. The beam then likely never scales itself down to the barrier distance, so the damage and the stop-at-barrier behaviour break too. Beam already holds its own colour in myCol, probably set from the type when there is one, or a default when there isn't. Using myCol in the barrier hit avoids the dereference. Adding a null check around the emit call would be the other option, but it would drop the visual for typeless beams, which isn't wanted.

I'm extending BeamStopsAtEnemyBarrier rather than adding a new test. It arms the beam, sets myType to null, then shoots. After Run(15) it checks that the body in front of the barrier drops to 0.8 health and the body past it stays at 1. Other uses of myType in Beam, such as damage or range, may still dereference it, so they need a look. The test would catch any that fail.